ItemIcon no longer builds. The AugType enum's empty member is now spelled in lowercase, matching the new inventory and challenge code, but ItemIcon still uses the old spelling. Inventory and type icons should work as before: empty type icons stay dimmed and empty augments hide their stack display.

ItemIcon checks for the empty augment type in two places, both with the old uppercase member name. When a type icon is built for an empty type, its main widget's alpha drops to 0.1. The stack refresh hides the stack label and slider when the stack is cached hidden, when maxStackSize is 1, or when the augment's type is empty. AugManager.DefaultAugForType and the new Inventory screen already use the lowercase name. So the fix is just to switch ItemIcon to that spelling, with no change in logic. Other callers of the old name elsewhere in the project still need a search.

I also want to drop the explicit null initializer on linkedChallenge. I still need to check what kind of type Challenge is now. If it is still a class, the field's default is null either way and nothing changes. If it has become a value type, the null initializer would not compile. Either way, the test is that the project builds, that an empty type icon still shows dimmed, and that a single-stack or empty augment hides its stack label and slider.